In the KML export, the branch that collects coordinates from a map shape uses the cryptic local names `grs` and `grp`. This makes the node-reading loop hard to follow. The variables should have descriptive names, and behaviour should stay exactly the same.

In the else branch, `drawObject` is cast to `GpsViewNET.MapShape` and held in `grs`. A new `GpsShapeNET.Shape` is created as `grp` and then immediately replaced by `grs.Shape`. The loop runs from 0 while `i` is less than `NodeCount`, sets `NodeIndex` before each read because `Position` reads the node at that index, and adds a `geCoordinates` built from latitude and longitude. The names `grs` and `grp` say nothing about what they hold, which makes the index-then-read dance harder to check. I'm renaming them to `mapShape` and `shape`, matching their types.

This is a pure rename. I'm deliberately keeping the redundant `new Shape()` that gets overwritten, and the existing comments, so nothing about construction or ordering shifts. Both names are local to this block, so nothing else needs to change. Any existing export test should produce identical coordinate lists for a multi-node shape.